The pattern variable in NumericalLimitation's OnDependencyPropertyChanged has a crude, meaningless name, ahShit. It makes the code unprofessional and harder to read. Give it a descriptive name as part of a wider naming cleanup, with no change in behaviour.

OnDependencyPropertyChanged casts the DependencyObject to NumericalLimitation and binds the result to a pattern variable, ahShit. If the cast fails, the handler returns early. Otherwise it writes to AssociatedObject.Text. When PaddingCountByZero is 0 it uses e.NewValue.ToString(). When it is nonzero it uses a custom format that zero-pads the integer part to PaddingCountByZero digits and keeps the fraction. The name says nothing about what the variable holds, so I'm renaming it to limitation, which matches its type. The same cleanup renames bmsy to busyIndicator and AddTextVocal改 to AddTextVocalsAt elsewhere.

This is a rename only. The cast, the early return and the format string stay exactly as they are. The variable is local, so only its uses inside this handler change and nothing outside depends on it. I don't need a new test. Existing tests of the padding output, if there are any, should still pass unchanged, for example a padding count of 0 against a nonzero count on a fractional value.